The host start builds the GameManager object but none of the objects that the SDK bridges and local notifications depend on. As a result, Lua calls to the SDK instances, native login and relogin answers, and notification scheduling through the GameManager all fail. The start should set these objects up the way the scene would, so that this code runs and can be tested.

Right now the host's start creates a GameObject named "GameManager" and adds only Utils and GameManager. The SDK bridges locate their callback objects by name under the game manager. HWSDK.Instance, for example, calls FindChild on fruit.gameManager.transform with "HWSdkAndroidCallbackEntry" or "HWSdkIosCallbackEntry", chosen by platform. Native answers reach those children by method name through SendMessage. Lua also asks the GameManager's gameObject for a NativeNotificationManager component. None of these exist, so the lookups come back null. To fix this I add NativeNotificationManager to the GameManager object. I also create the six entry children, one Android and one iOS for each of CaltanoSDK, R2SDK and HWSDK, using a small generic Entry helper. Building all six regardless of the current platform is deliberate, because tests switch Application.platform at runtime.

There is a side effect to handle. The StartTests check that relied on childCount being zero now has to look up a child by name instead. The tests should cover four things: a message sent to an entry child reaches its Lua handler, Android calls go out to Java in order, a notification is scheduled and then cleaned, and editor R2 calls come back as success handlers.